The protocol registration code keeps the helper executable's file name in a local called `htmlName`. It holds "TordaVanHelper.exe", which has nothing to do with HTML, so the name misleads readers. Rename it to say what it holds, and change nothing about what the code does.

The registration routine sets `softWareName` and `BasePath` and then stores "TordaVanHelper.exe" in a variable named `htmlName`. It registers the URL protocol only if `CheckHasInstalledSoftWare` finds the product installed. It writes the empty "URL Protocol" value and then sets the `shell\open\command` default value. That value is the quoted path from combining `BasePath` with the file name, followed by "%1" in quotes. The variable names an executable, not an HTML file, so anyone reading the command line could think it points at a page. I'll rename it `helperExeName`.

The local has only two uses: its declaration and the `Path.Combine` call. Both are inside this method, so nothing outside needs to change. The registry string has to stay exactly the same, quoting and the "%1" argument included. A test that runs the registration against a test hive could check that the command value still reads as the quoted helper path plus "%1". Beyond that, compiling is really the only check this needs.